The built-in MQL functions in this file should be able to use the MQL constants by their bare names, the way converted scripts do, without qualifying each one. The file also no longer needs the MQL exceptions namespace. The weekday mapping must keep returning MQL's Sunday-based numbers, 0 for Sunday through 6 for Saturday, exactly as it does today.

Today the weekday code switches on date.DayOfWeek and names the cases with the bare DayOfWeek enum: Sunday gives 0 through Saturday gives 6, and any value outside those seven throws NotSupportedException("Invalid day of week"). That works only while nothing else called DayOfWeek is in scope. I want a static import of MqlConstants so that constant names resolve without a prefix. Once that import is in place, the bare DayOfWeek in the case labels probably stops resolving cleanly to the System enum, because MQL also uses that name. Qualifying each case label as System.DayOfWeek removes the doubt and keeps the static import. The other choice is to skip the import and write MqlConstants in front of every constant, which is noisier everywhere else in the file.

I also drop the using for the Exceptions namespace. I still need to check that nothing left in this file refers to a type from it. The switch itself keeps the same return values and the same default throw. A test should pin down that Sunday maps to 0 and Saturday to 6, with the days in between in order.